When a new product is saved from the commodity editor, the local copy added to Setting.Products never learns the ID the server assigns to it. Later edits, deletes or sales that need that online ID cannot rely on it. The saved product should carry its server ID straight away.

Today ProductService.AddProductNew returns a ResultInfo<bool>. Its Data is just true on success, so the callback in this view model only shows "保存成功" and adds or updates the product in Setting.Products. OnlineId is left unset for a new item. The server response carries the new product's ID in data.values, so the cleanest fix is for AddProductNew to return ResultInfo<long>, parse that value with long.TryParse, and hand it back. The counter's Save then no longer has to re-fetch the product by barcode, which is fragile when barcodes are empty or shared.

Here I change the delegate's parameter type to ResultInfo<long>. After a successful save I set b.OnlineId from a.Data, but only when a.Data is greater than zero. If parsing fails, Data stays 0, and an edit of an existing product then keeps its OnlineId. The service test should assert that the returned ID equals the OnlineId the list call reports.